Reading text from a screen row returns too much: the requested length is ignored, so the result always runs to the end of the row. Separately, drawing the cursor leaks a GDI brush every repaint. Both need fixing so reads honour length and rendering stops leaking resources.

In the text-reading routine of cvScreen, the loop computes an offset from row and column and the number of cells left on the row, then appends characters for every one of those cells. The length argument plays no part in the loop bound, so a caller asking for a few characters gets the remainder of the row. I'll bound the loop by both the space left on the row and the requested length, taking whichever is smaller. That way a length that runs past the row end is still clipped to the row, and a length of zero returns nothing. A test should read a short span from mid-row and check the exact string, and also check a length that overruns the row.

In the render path, cursorBrush is used in a FillRectangle call for the underline-style cursor and then never released, so a brush leaks on each paint. I'll dispose it right after the fill. I still need to confirm that cursorBrush is created fresh in that branch and not shared or reused later, because disposing a shared brush would break later draws.